Exporting a report fails when the web program runs outside Windows. The reports folder is written with Windows separators, so it does not resolve to data/reports under the application folder. Reports should be found there on any platform, while names that resolve outside the folder or to the folder itself are still refused.

Right now reportsFolder is built from the base directory and the literal @"data\reports\". On Windows that gives two nested folders with a trailing separator. On a platform where the separator is '/', the backslashes are ordinary characters, so the "folder" becomes a single odd path segment. Every report name then resolves somewhere the files never are, and the prefix check compares against a path that does not exist.

I'll pass "data" and "reports" to Path.Combine as separate segments. Then I'll append Path.DirectorySeparatorChar after Path.GetFullPath. Combine alone would drop the trailing separator, and that separator matters. The prefix test relies on it so a sibling such as "reports2" does not count as inside. The length check relies on the folder string ending exactly there, so an empty name or "." is rejected. Appending after GetFullPath guarantees the separator is always present, whatever normalisation does.

Tests should pin down four things: a plain name resolves under data/reports on any platform, and names with "..", rooted paths and empty names are still rejected. Whether the prefix comparison's case handling suits case-sensitive file systems still needs a look.